A partial checkin of a file that was explicitly checked out and then edited locally prints an ignored-item error (the CmdMessageCiIgnoredError message) even though the checkin itself succeeds. The file is already checked out, so the extra local-change detection should not run when the status options ask to skip checking whether checked-out files changed. The wanted outcome is that such a checkin finishes cleanly, with no error in the output.

Right now the Walker, for a controlled node, ORs the result of GetLocalTypes into the types it has collected so far. GetLocalTypes returns None for deleted or moved-source changes, returns LocallyDeleted when the file is gone, and returns None for directories or nodes with no local info. Otherwise it calls IsChanged and can tag the file as locally changed. It does this whether or not the node is already CheckedOut. A checked-out file that has been edited therefore probably gets both flags. That double classification is most likely what later steers the partial checkin into the ignored-error message.

The Walker never gets the WorkspaceStatusOptions, so it has no way to honour SkipCheckIsCheckedoutChanged. I'll add an Options field and set it where the walker is built, next to WkInfo and the filters. I'll also pass the running types into GetLocalTypes. When those types already contain CheckedOut and SearchChanges.OptionEnabled.Is reports the skip option, GetLocalTypes returns None before it calls IsChanged. I'm putting the check there rather than skipping GetLocalTypes at the call site. That keeps the deleted and LocallyDeleted handling working for checked-out files, because a missing checked-out file still needs to be reported. Without the option set, behaviour stays the same.

Whoever builds the options for partial checkin still needs to turn on SkipCheckIsCheckedoutChanged, and I need to confirm that it does. The test should configure a partial workspace and check out Assets/Player.cs. It should then append to the file, run a partial checkin on it, and expect exit code 0 with no CmdMessageCiIgnoredError in the output.